Two problems in the saved-reports list of the reports module. Renaming a report uses the list's current selection to decide which file to move. If the edited item is not the selected one, the wrong file can be moved, or none at all. Double-clicking a report opens it in a modal dialog while Mono's ListView is still handling the mouse-down, and this leaves the list in a broken state. Renaming must always act on the item whose label was edited, and double-click opening must work under Mono.

The AfterLabelEdit handler compares the new label with _lstvPage.SelectedItems[0].Text and builds oldPath from that same selected item. The LabelEditEventArgs already carries e.Item, the index of the item being edited. Using _lstvPage.Items[e.Item] ties the rename to the edited item whatever the selection holds, and it avoids indexing an empty SelectedItems collection. The existing null-label check and the invalid-path-character test stay as they are. A test should select "Weekly", invoke the handler with a LabelEditEventArgs for that item's index and "Monthly", and then check that Monthly.xml exists, Weekly.xml is gone, and the file still restores as the same report type.

For double-click, DoubleClick is wired straight to OnItemClicked, which opens a modal dialog inside the event. Mono's ListView keeps using its clicked item after the event returns, and the modal loop in between clears it. I could change OnItemClicked itself, but the problem is only the timing, so I'll defer the call. A small delegate that BeginInvokes OnItemClicked with the same sender and args lets the mouse-down finish first and leaves OnItemClicked unchanged. A comment will explain why, since the indirection looks pointless otherwise. This deferral is hard to unit-test, so the tests should focus on listing, rename and delete.